When the history list finishes loading for a progress form that was never shown, or was already closed, the callback spins forever waiting for a window handle, and it hangs. It should give up after a short wait and still dispose the form.

In GetHistoryListCallback, when Progress needs no invoke but has no handle, the code spins in an empty loop until IsHandleCreated becomes true. A form that is never shown or is already closed never gets one, so that loop never ends. The catch block also has a problem: after sleeping a second it calls Progress.Invoke again, which can throw for the same missing handle, and that throw is not caught. I'll bound the wait with SpinWait.SpinUntil for up to 1000 ms and invoke only if the handle appears. Otherwise control falls through to the existing code below, which disposes the form. The catch will only sleep and no longer re-invoke.

ExportDataCallback in the tree helper has the same unbounded loop and needs the same fix. The test should give both callbacks a never-shown ProgressForm and assert that every form ends up disposed.